The path-validation test for the scan button only checks relative folders and UNC shares. A drive-letter folder such as C:\Dati gets past Normalizza and goes on to the system-area check. Nothing currently confirms that this path is rejected with the right message. The test should cover that case too.

The test currently types "Documenti" into the "cartella" box and presses Scansiona, then expects "Serve un percorso locale assoluto." from CheckWin. It also calls Motore.Normalizza directly on a UNC share and expects an IOException with the same message. Both cases fail at the first gate. A drive-letter path like C:\Dati clears that gate, and Normalizza then asks kernel32 for the long name. After that the scan still refuses it, with "Scegli una cartella su un disco locale, al di fuori delle aree di sistema." That second branch, reached through the real Win32 call, has no coverage in this test.

I'll add a second UI step between the existing ones, reusing the same Esegui/Avvia/Rispondi pattern, and assert that exact message text. Why C:\Dati gets that message probably depends on the motor's rules, so I should check that it doesn't depend on whether the folder exists on the test machine. I'll add a comment noting that this path goes through the kernel32 long-name lookup, so the intent stays clear.